TransformPoint repeats by hand the rotate-then-translate steps that TurnAndPlace already performs, so the same matrix offsets are written out in two places. The wanted outcome is one shared path for all flipper point transforms, with identical results for unmirrored flippers, so the two copies cannot drift apart.

Today TransformPoint applies the rotation matrix at offset 264 of the DetectCollisions object and then the translation matrix at offset 136. TurnAndPlace does the same rotation, then maps (x, z) to (cos·x + sin·z, −sin·x + cos·z), and probably ends with that same translation. TransformMirroredPoint already goes through it with cos −1 and sin 0. If I call TurnAndPlace with cos 1 and sin 0, the turn becomes the identity. That matches the current behaviour, provided the translation step at the end uses offset 136, which I should confirm. Using the shared helper is better than keeping an inline copy because the offsets then live in one place.

One edge to check: with cos 1 and sin 0, the turn rewrites x as 1·x + 0·z and z as −0·x + 1·z. That should keep ordinary values unchanged, but a non-finite z could make 0·z NaN, so I want to look at how the helper handles that. I also need to update the summary on TurnAndPlace so it says it covers no turn, half turns and quarter turns. A test should check that TransformPoint gives the same output as applying the two matrices directly, for several points.